The Lua wrapper classes for our NGUI components use inconsistent, meaningless local names: the UIDragCamera wrapper has things like array and array2 for the registration tables, obj and uIDragCamera for the receiver, luaTypes, and x, y and b in the equality handler, while other wrappers such as the one for LanguageSelection use different names for the same roles. This makes the wrappers hard to compare and review side by side. The wanted outcome is that every wrapper uses one naming scheme for the same roles, with behaviour, error messages and registration left exactly as they are.

Today the UIDragCamera wrapper registers three methods (New, GetClassType, __eq) and one field, draggableCamera, through LuaScriptMgr.RegisterLib with MonoBehaviour as the base type. The method and field tables sit in locals named array and array2. The getter and setter for draggableCamera fetch the receiver as object obj, cast it to a local called uIDragCamera, and on null check lua_type into luaTypes. A table receiver raises "unknown member name draggableCamera"; anything else raises "attempt to index draggableCamera on a nil value". Lua_Eq reads both arguments as UnityEngine.Object into x and y and pushes b.

Nothing is broken here. The need is readability and consistency. The same generated pattern appears in many wrappers, and the LanguageSelection wrapper already uses obj2 and o. The names here carry no meaning: array2 does not say it holds fields, and uIDragCamera is just the type name with its first letter lowered. When I compare wrappers to find a real divergence, such as the setter's stack index, these differences in naming get in the way.

I choose the scheme that is already partly in use: regs and fields for the registration tables; o for the raw object and obj for the typed receiver; types for the Lua type; count for lua_gettop in constructors; obj1, obj2 and o in Lua_Eq. One alternative is to give each wrapper descriptive names like dragCamera. That would keep per-class names, and the point of this work is that every wrapper reads the same. Another alternative is to factor the null-receiver check into a shared helper. That changes structure, not just names, and it does not belong in a rename pass. Reusing obj for the typed value means the raw object must move to o so the two do not collide. The Lua_Eq result also becomes o. Each of these names is local to its own method, so it shadows nothing.

There are a few edge cases, and all of them stay as they are. luaL_error does not return, so the Push and the assignment after the null branch never run on a null receiver. The setter still reads the new value from stack index 3, because field assignment passes the object, the key and then the value. Lua_Eq still compares with Unity's overloaded ==, so two non-Unity values compare equal and a destroyed object equals null. I keep the existing comments that explain these points, because they describe behaviour and are still true under the new names.

The same rename has to run across the sibling wrappers: UIDragDropContainer, UICenterOnClick, UIConnect, UIConfirmationBox, LanguageSelection and probably others. Every registered name, string literal and base type must stay untouched. The only place in Register that needs care is the RegisterLib call, which must pass the renamed regs and fields in the same order as before.

No behaviour changes, so a test should fix the surface that existing behaviour depends on. After Register, a UIDragCamera instance created from Lua should still read and write draggableCamera. Indexing through a nil receiver or a plain table should still raise the same two messages. __eq should still return true for the same component and false for different ones. A compile of the project already catches most slips in a rename like this.